A click just left of or above the 9×9 grid currently fills cell 0 of that row or column. Likewise, a click just left of or above the colour palette changes the selection. Clicks in those margins should do nothing. Today they overwrite board cells or the chosen colour without the user meaning to.

The click handler turns pixels into cells with cx=(e.X-6)/(r.Width/9), and the palette does the same with (e.X-r.Right-16)/(r.Width/10). C# integer division truncates toward zero. So a point a few pixels before the origin gives a small negative numerator and still yields 0. The cx>=0 and cy>=0 guards then pass, and the click lands on cell 0 or palette entry 0. The old comment even admits that clicks just left of or above the grid go to cell 0.

I could switch to floor division. It is simpler to test the raw coordinate against the origin, e.X>=6 or e.X>=r.Right+16, and e.Y>=6 in both places. I keep the upper cx<9 and cy<9 bounds, since a positive numerator divides correctly. The test picks a colour with pick(0,2) and checks three clicks. The first lands in the right part of cell (8,3), just left of the palette: it still sets mon[35] and leaves select at 2. The second is in the left margin and leaves mon[27] at 0. The third is above the palette and leaves select unchanged.